In the hazmat load report, the three radioactive label variants for class 7 are all drawn at the same spot, so they pile on top of each other and only one can be read. They should appear side by side, so anyone reading the report sees all three.

For class "7", the report code calls ReportDrawLabel three times, once each for RADIOACTIVE_1_LABEL, RADIOACTIVE_2_LABEL and RADIOACTIVE_3_LABEL. All three calls get the same horizontal and vertical, so the labels land in one place. The fix is to move horizontal along by 50 before the second and third calls. I pick 50 because the label is drawn with a 50-wide transform, which matches the "50 0 0 -50" matrix in the PDF. Bumping horizontal in place also moves the position for whatever the loop draws after this. That is probably right, since three labels now take up that much room, but the surrounding layout still needs a look.

The test adds a radioactive entry, deletes any old PDF and runs REPORT__Click. It also answers the message box that appears when the shell cannot open the file. It then runs qpdf over the output and collects the distinct translations of the 50×50 label images. It should find exactly three different places. To reuse the qpdf runner, ObmevelTests.Run has to become internal.